The level-building script that turns raw level data into scene objects is full of redundant casts. Every hint, component and square spawn wraps Instantiate in an explicit GameObject cast. The text asset load is cast twice. The raw data comparison casts a value to ushort when it does not need to. The IDE and analyzers flag all of these as redundant, which hides real warnings and makes the long switch blocks harder to read. I want these redundant conversions gone. Behaviour must stay exactly the same: same objects, same names, same positions, same level data read.

The script builds a level from raw text. It loads a TextAsset named "RawLevels_5x5_S0" from Resources. It scans RawData for a matching Component value. Then, for each grid cell, it instantiates a Square plus a hint or component prefab chosen by a letter code: u, d, l, r, U, D, L, R, h, v, w, x, y, z, their capitals, and B. Each spawned hint or component is renamed with SquareCount and the row and column indices. Every one of those Instantiate calls is written as (GameObject)Instantiate(prefab, pos or posCom, transform.rotation).

The casts are left over from the older non-generic API, where Instantiate returned a plain Object. Unity's generic Instantiate<T> returns the same type as the original, so when the prefab fields such as Hint_u, Component_u and Square are declared as GameObject, the call already yields a GameObject. I should confirm those field declarations before relying on inference, but their usage as prefabs assigned to GameObject locals makes that very likely. The TextAsset line is worse: it applies a hard cast and then "as TextAsset" on the same expression, and one of the two is pointless. I keep the hard cast. A missing resource gives null either way, and a wrong type should fail loudly rather than quietly turn into null.

The comparison RawData[a] == (ushort)Component is the one I look at more carefully. If RawData holds ushort and Component is already a ushort, the cast does nothing. If Component were a wider integer type, dropping the cast would change the comparison from a truncated match to a widened one, and a large value would stop matching. So I need to check Component's declared type. I am treating it as already ushort, which is probably why the cast reads as redundant. If it is not, this line has to stay as it is.

I considered collapsing the two big switch statements into a lookup from letter to prefab. That would remove far more repetition, but it changes the control flow. It also risks subtle differences: B spawns nothing in the hint switch but spawns Component_B in the component switch, and b does nothing. That is a separate refactor. Here I want a mechanical cleanup that is easy to review line by line and provably behaviour-neutral, so I only strip the casts and leave the case structure, naming and positions untouched.

Beyond the field types, nothing else should need to change. The names assigned afterwards ("Hint"..., "Component"..., "S"+SquareCount) and the positions pos and posCom stay the same. The transform.rotation argument stays the same too. Anything else that finds these objects by name sees identical results. If any prefab field turns out to be typed as Object or a component type rather than GameObject, removing the cast at that site would fail to compile, or would hand back the wrong type. The compiler will catch that, and I would then keep or adjust that single call.

A test should generate a level from the same raw data and check that the same set of objects appears with the same names and world positions. That means one square per cell, a hint or component only for the non-blank letters, and B producing a component but not a hint. It should also check that the raw data scan still finds the same previousPoint and point sequence, which pins down the comparison. Finally, a missing resource name should still surface as a null asset.